The database schema has moved ahead of the entity model. A payment method now has a nullable maximum-discount column. Pre-sales have a second foreign key pointing at a payment method. Neither can be reached through the entity layer today, so code cannot read or set a payment method's maximum discount, and cannot list the pre-sales linked through that second key. The model needs to cover both so that features built on them can be written against the entities.

This entity class, which looks like the payment-method entity, exposes scalar properties up to `apenasCalcularOutraOS`. It also exposes navigation collections such as the `OrdemServicoGenerica` one over `DadosModel.FK_OrdemServicoGenerica_FormaPagamento`. It has no property for the new discount column and no collection for the `FK_PreVendas_FormaPagamento1` association. Any query or binding that touches them fails or has to fall back to raw SQL.

I am adding `descontoMaximo` as a `Nullable<decimal>` with `IsNullable=true`, because the column allows nulls and a missing limit must stay distinct from a limit of zero. It follows the file's existing pattern: a private backing field, `ReportPropertyChanging`/`ReportPropertyChanged`, and `StructuralObject.SetValidValue`. That keeps change tracking consistent with the other scalars. For the relationship I am adding a `PreVendas1` collection through `RelationshipManager.GetRelatedCollection` and `InitializeRelatedCollection`. I mark it `XmlIgnore`/`SoapIgnore` and `DataMember` like its neighbours. The `1` suffix probably exists because an earlier PreVendas–FormaPagamento association already takes the plain name. Renaming that one would break existing callers, so I keep the generated naming. The setter ignores null, as the other collections do.

Several things have to move with this. The parallel FormaPagamento class elsewhere also gains `descontoMaximo`, along with the `maq*` flags. Other entities pick up columns such as `bloqueado`, `info2`–`info4`, `usaPromo`, `adm`, `app` and `enviarSMS`. The conceptual and storage model, plus the association and its `PreVendas` end, still need a look to confirm that `FK_PreVendas_FormaPagamento1` is defined with the role names used here. A test should check a few things: a payment method with a null `descontoMaximo` round-trips as null, and a decimal value keeps its precision. A pre-sale linked through the second foreign key should appear in `PreVendas1` and not in the other collection.